The tracker's TX controls still carry the old EDTracker name in code, while the product is now ObraDor. The TX-on checkbox and the TX-mode combo box should carry the ObraDor name so the code matches the product. What they do should not change.

In this file, the TX-on checkbox handler is cbTXOnEDTracker_CheckedChanged and reads cbTXOnEDTracker.Checked. The manual send in button1_Click_2 logs cbEDTrackerTXMode.SelectedIndex and passes it as a byte to dongle.setCommandReport(17, ...). I am renaming these to cbTXOnObraDor and cbObraDorTXMode. It is a pure rename: the channel-byte arithmetic and the command number stay the same. The existing comments about wrapping above index 84, and about -1 casting to 255, still apply.

The controls are almost certainly declared in the designer file, and the event hookup names the handler there. Both have to be renamed together, or the build breaks or the handler silently detaches. The startup code that sets the combo's SelectedIndex to 1 also needs the new name. Other EDTracker text, such as user-facing strings, is out of scope here. A check should confirm the form builds, that toggling the checkbox still fires the handler, and that the same command-17 bytes go out.